The visitor request form in the employee workflow files a new visit, and saves an edited one, under a type code that comes from the structure-code set rather than from the set of request types. As a result, visitor requests are not identified the same way as the other workflow request kinds. Both creating and editing a visitor request should record a proper request-type value that belongs with the other request types. The visitor's name, national ID, mobile, guest count, description and times should be saved exactly as they are today.

Today the visitor control has two save paths. In insert mode it calls MC.RequestInsert, and in edit mode it calls WorkFlowsDatabase.Instance.Requests.Update. Both pass (int)RfStructCodeEnum.VisitorRequest as the request type, together with ActionEnum.Visitor, the request date, the times, and the visitor fields that sit in general columns. The integer therefore comes from RfStructCodeEnum, which is probably a structure-code enumeration and not the request-type one. Any code that reads the type column through the request-type enumeration will not recognise a visitor request as one.

The fix is to take the value from RequestTypeEnum instead. The shared request-type enumeration in Dalnoro.SharedConcepts.DalnoroDefinitions.WF, which ends with HourlyAssignment, NewShift, Time and TimeRangeInDay, gets a VisitorRequest member with the new number 1107. That is probably the enumeration RequestTypeEnum resolves to, but I should confirm it. I prefer this over keeping the structure-code value with a cast, because the column should hold a value from one family. Mixing families is why the code was wrong in the first place. Both call sites need to change together. If insert and update passed different type values, saving an edit would silently change a record's type.

Because 1107 is a new number, visitor requests that are already stored still carry whatever RfStructCodeEnum.VisitorRequest evaluates to. Lookups, filters or reports keyed on the new value will not find those older rows. I need to check whether existing data needs a migration or whether readers must accept both values for now. I also need to check that nothing else depends on 1107 already meaning something, and that other readers of the visitor type (listings, approvals, ControlBinde) use the same enumeration. The other arguments, including the column mapping noted in the comment (DutyTools, DutyTamin, Distination, TransferCost), stay as they are. The meal-row write after a positive insert id also stays unchanged.

A test should save a visitor request in Add mode and confirm that the stored type equals the request-type visitor value. It should then edit the same request in Edit mode and confirm the type is unchanged. It should also check that the full name, national ID, mobile and guest count read back correctly after both operations.